The pool manager's spawn call is changing to return the pooled object's own component type instead of a plain GameObject. SceneManager stores the spawned animal in a GameObject, so it will stop compiling, and it needs to match the new return type. SceneManager also subscribes to and unsubscribes from GameLogic's update, reset and area-switch delegates with long, cast-heavy code. That code is hard to read and easy to get subtly wrong when copied. It should be written in the ordinary, compact form, with the same subscription behaviour as now.

Right now SceneManager hooks into four GameLogic delegates: onGameUpdate, onLateGameReset, onStartSwitchArea and onSwitchArea. Each hook is written as an explicit Delegate.Combine or Delegate.Remove call. Every call is cast back to the matching delegate type (simpleDelegate, boolDelegate or switchDelegate) and wraps a freshly constructed delegate instance. OnEnable and OnDisable do this for all four and set _updateEnabled. The two helpers further down toggle only the onGameUpdate hook, and they use _updateEnabled as a guard so the update handler is never added twice or removed while absent.

The += and -= operators compile to exactly these Combine and Remove calls. Removal still works because delegate equality compares target and method, not instance identity, so removing a method group drops the handler that was added earlier. Removing a handler that is not in the list stays a no-op, as before. The old code assigns straight to GameLogic.onGameUpdate and the others, so they are probably plain static delegate fields and not events. The operator form compiles either way, so it also keeps working if they ever become events. One line reads oddly, GameLogic.onStartSwitchArea += onStartSwitchArea: the right-hand side resolves to SceneManager's own method, because the right side is unqualified. It is worth reading twice, but it is correct. I keep the _updateEnabled guards exactly as they are. They are what stop double subscription when the pause and resume helpers are mixed with OnEnable and OnDisable. OnEnable itself still subscribes without checking the flag, and I leave that unchanged.

The compile break is the animal spawn in the scene-update logic. It places the animal just past the camera's right edge using currentYoffset plus the active area's animal height. It then assigns PoolManager.Instance.spawnObject(...) to a GameObject local. Once spawnObject returns the pool's object type, that local has to take that type. I could reach for var, but the surrounding code uses explicit types, and the declared type documents what the pool hands back. Nothing here uses obj afterwards; only animalAppears is set. So no member access needs adapting, and the only change is the type.

Other code has to move with this. PoolManager.spawnObject's signature changes, and every other caller that stores its result as a GameObject needs the same fix. I still need to grep for those. Whether the System using directive is still needed once Delegate is no longer referenced here also needs a look. I'm leaving it alone unless nothing else in the file uses it.

A test should pin a few things down. Enabling and disabling SceneManager must leave each of the four delegates with the same invocation list it had before. Calling the pause helper twice, or the resume helper twice, must leave onGameUpdate with at most one updateScenes entry. The animal spawn must still produce a pooled animal at the computed position, with animalAppears set.